Several calendar operations in the calendar controller misbehave at year boundaries and on failure. The week loop that rebuilds a year runs one week too far, into the first week of the next year. A modification date is recorded from a loop variable rather than the year's first week. Copying a day reads the destination day using the source week's year. When a copy fails, the method continues to save and unloads a destination calendar it may not own. Operations should stay within the requested year and stop cleanly on failure.

The loop that walks weeks from oLunSem tests `oLunSem <= oLunSemAnneeSuivante`, so it still processes the Monday that starts the following year. The sibling loop nearby uses a strict `<` with dteLunSemAnneeSuivante, so I'll make this one strict too and keep the year's work inside its own weeks. In that sibling block, once its do/while ends, dteLunSem sits at or past the next year's first Monday. Passing it to f_Ajoute_Date_Modification records the wrong date. Other paths record DateTimeTools.GetFirstDayOfFirstWeek(p_intAnnee) with the -2 marker, so I'll use that here as well.

In the day-copy code, get_Jour_Calendrier for the destination takes get_YearOfDate(p_dteDateSemaineSource). When the source and destination weeks fall in different years, that looks up the wrong year for the destination. It should take the year of p_dteDateSemaineeDest.

In the year-copy method, both failure branches call Annuler and unload objects but then fall through to oClaDest.Enregistrer(). That saves an object that was cancelled and possibly unloaded. Each branch should return false. The first branch also always unloads oClaDest. The second does not. When Calendrier_Unique is false, oClaDest is probably shared or cached, and unloading it would pull it out from under other users. So both branches should unload it only when Calendrier_Unique is set, and oClaSource is always unloaded.

Tests should check that rebuilding a year never touches the next year's first week. They should also check that the modification date equals the first day of the year's first week. A cross-year day copy should read the destination year. A failed copy should return false without saving, and it should leave a non-unique destination loaded.